When checking whether all selected underlays share the same contrast or fade, the code re-reads the first underlay's value on every comparison. With large selections this repeats work needlessly. The same loop is also duplicated for contrast and fade. The check should read each value once and give the same true/false result as before.

Today IsContrastEqual and IsFadeEqual each pull the object ids from the selection and loop from index 1. Inside the loop they call Utils.getContrast or Utils.getFade on ids[0] again on every pass. That first value never changes during the loop. These getters probably open the object, so each extra call costs something. The two methods are also copies of each other that differ only in which getter they call.

I'll add one private static helper that takes the selection and a Func<ObjectId, int> reader. It returns true early when there are fewer than two ids, reads the first value once, and compares every other value against it. Both existing methods become one-line calls that pass the method group. The result is the same as before: empty and single selections stay true, and any mismatch gives false. The int return type of the getters still needs a check so the method group conversion compiles, and System must be imported for Func. A test should cover zero, one, all-equal, and one-differing selections for both contrast and fade.